The generated model and adapter code in the AlraBex MVC test and model-test projects carries many using directives that nothing in those files refers to. Many of them point at NextWay, ReferenceData and WCF namespaces. This clutters the files and ties them to assemblies they may not need. The wanted outcome is that each file imports only the namespaces it actually uses.

This file imports several namespaces that probably contribute no type to its code. These are Fenlalio.CommonLibrary.Interfaces, the MetaData contracts, Services.WCF, MvcBase.Theming, MvcLib.Interfaces and Fenlalio.ReferenceData.Mvc.Models. The sibling files under AlraBex.Mvc.Test.Models and AlraBex.Mvc.ModelTests.Models have the same problem, often worse, with long runs of NextWay.CommonBusiness and NextWay.Services.Community imports. These look like leftovers from a template that emitted every possible namespace. I will prune them across all those files, not just this one, so the set stays consistent.

Each removal needs checking. Extension methods are the main trap: a namespace can look unused yet supply extension methods or attributes that no type name reveals. Aliases like the one for Constants need the same care. I will keep every directive whose namespace still provides something, such as TreeModel, SOA and the MvcLib models. The real test is that every affected project still compiles with no new errors or ambiguous-reference warnings and that the existing model tests still pass. After that I still need to check whether the project references to the NextWay and ReferenceData assemblies can be dropped too.